Several small helpers in the core data extension methods are cluttered with throwaway temporaries, a roundabout way of returning null, and a redundant cast. This makes simple logic harder to read and review. They should be tidied so they read plainly, with identical behaviour for every caller.

`ConvertDateTimeToTicks` declares a long, sets it to zero, overwrites it with `dtInput.Ticks`, then returns it. `XmlToObject<T>` declares a `T`, assigns it null and returns it when the input is null or empty. Since `T` is constrained to class, returning null directly means the same thing. The rate calculation wraps `total.Value / count` in a `(double)` cast. `total.Value` is already a double, so the division is already floating-point and the cast does nothing. None of these is a bug. Each is noise that makes a reader stop and wonder whether something subtle is going on.

I'm keeping every result identical and just collapsing each helper to its plain form. I'm not restructuring the methods. The empty-XML path must still return null before any serializer is built. The rate must still be 0.0 unless `total > 0.0` and `count > 0`. Tests should pin these points: an empty or null string gives null, ticks match `DateTime.Ticks`, and a non-integer quotient keeps its fraction.